The ShopCoop world setup is harder to read than it should be. The horde's zombie view list sits in a separate local that is used only once. Every vehicle definition and the hatchback choice at the vehicle station repeats an explicit cast on the car prototype, while the ride definitions right below assign their prototype directly. This belongs to a wider tidy-up of naming and noise in the heist code and tests. The world must build exactly the same horde, vehicles, station choices and rides as it does today.

The setup builds a one-element zombie view array into a local called zombieViews. Its only use is the ZombieViews assignment in the HeistHordeConfig initializer a line later, so the local adds nothing. I'll write the array inline at the assignment. It is still a fresh array holding Prefabs.Zombie, so the config gets the same contents. RegularVariants, SpawnPoints, SpawnZones and SpawnRegions stay as they are.

The casts are the noisier part. Three places write (AssetRef<EntityPrototype>)car: the two HeistVehicleDefinition entries for Car and Van, and the HATCHBACK HeistVehicleChoice. A few lines down, HeistRideDefinition takes ride with no cast. The tests already rely on implicit conversion to asset refs, for example a HeistMotor placed straight into an AssetRef<KCCProcessor> array. So car is probably either already an AssetRef<EntityPrototype> or has an implicit conversion to one, which makes the cast redundant. I'll drop it in all three places. That keeps the vehicles and the ride consistent and means a future change to car's type won't leave stale casts behind.

If car's declared type had no implicit conversion, the build would fail rather than change behaviour, so the risk is a compile error and not a silent one. I still need to look at where car is declared to confirm the conversion. I also need to make sure no overload of the Prototype setter behaves differently. They are plain fields or properties, so that seems unlikely. Positions, rotations and configs stay the same: Car at (24,0,0) with Identity, Van at (24,0,-10) rotated -90 degrees, and the station choice named HATCHBACK with Config Car.

Alongside this, the test files get matching readability fixes. The locals ground, pose and movement become map, rest and sweepSeconds, and a literal layer 8 becomes RaccoonLevel.RaccoonLayer. None of these should change what any test asserts. No new test is needed. The existing tests that build this world should keep passing, and they should show that the horde still uses the zombie prefab and that both vehicles and the station choice still resolve to the car prototype.